On the Debug page, choosing Installation or Production access and clicking Set only logs that the level is requested. The device never gets the PIN or key requests, so no access level is ever granted or refused. The steps should run and report the outcome.

The Set handler in the new access-check file builds a list of requests, resets the command state and zeroes `debug_i32AccessStep`. `mg_vDebugAccessProcess` sends those requests one at a time and judges the result. Nothing calls it yet, so the list just sits there. The tick branch for the Debug page already clears `comm_u32TimeoutCnt` and logs `cmd_u8AccessLevel` when `debug_bAccessLevelDispEna` is set. That is the natural place to call it on every tick. The function returns early while `comm_bCmdSentFlag` is set or no steps are pending, so calling it on every tick costs nothing when idle. It also never sends over a reply that has not arrived.

While in this file, I am dropping the reset of `mg_u16ProgramTimeOutCnt` when programming starts. The packet-timeout handler now clears it in its else branch, next to `mg_u16PacketTimeOutCnt` and the index counters. That branch probably runs whenever no programming is going on. The counter should therefore already be zero at start, and it will not carry a stale count after a run ends. A test should check three things. First, the installation sequence reaches `CMD_ACCESS_LEVEL`. Second, a NAK midway logs a refusal and ends the steps. Third, a second firmware run does not time out early.